The Tag FB setting editor no longer builds against the updated entity API. Fetching all Tag FB setting rows now hands back the list as an output rather than filling in a caller's list, and plain `Exception` references are probably now ambiguous. The editor should compile again and behave as before.

Right now the data-management code declares `tagFbSettingRows` as null and passes it by `ref` to `elementITagFbSetting.GetTagFbSettingAllRows(true, ...)`. If the call returns false, it returns `new TagFbResultModel().SetExceptionErrorData()`. Since the method now takes an `out` argument, every call site has to switch from `ref` to `out`, including the apply, function-block, global-label and structure controllers. The null initialisation becomes redundant, but it does no harm, so I'm leaving it. Callers that check the result still bail out before they touch the list. The global-label path ignores the return value, and its pre-built list is simply replaced by whatever the callee assigns.

For `Exception`, I'm adding `using Exception = System.Exception;` inside the namespace of each editor file. An alias declared there is looked up before the file-level imports, so every existing `catch (Exception)` keeps meaning `System.Exception` without having to qualify each one. The other editor files in this namespace need the same alias. A test should check that a false return still produces the exception error result.